When one of these forms is closed or disposed, its HandleDestroyed handler gives up entirely if the form is already disposing. In FrmAlm03 that means BackgroundWorker1 is never disposed on that path. Cleanup should always run, without the endless Dispose/Close loop under Mono coming back.

Right now FrmApt03_HandleDestroyed begins with "If Disposing Then Exit Sub". The comment explains why: Mono destroys the handle again inside Dispose/Close, so the handler would keep calling itself. The problem is that this early exit skips the whole body. When the handle is destroyed during disposal, BackgroundWorker1.Dispose() never runs. Many other forms have the same pattern, and two of them lose their cleanup the same way: FrmAmp02's two workers and FrmCos10's frmLocCat().

Only the Me.Dispose() and Me.Close() calls re-enter the handler, so I'm putting the guard on those two calls instead of at the top. I check Disposing again before each one rather than wrapping both in one block, so each call is judged on the state it actually sees. The empty AdminPAQ check stays as it is. One edge case: BackgroundWorker1.Dispose() may now run more than once if the handle is destroyed again. That probably does no harm, but it still needs a look. A test should close the form under Mono and check that the handler stops without recursing and that the worker ends up disposed. The same change applies to every form that uses this handler pattern.